Google should be the first channel: ChannelType value 0, ahead of test_fj. Today test_fj holds 0. The TalkingData channel name reported for each login type must still match that channel, so google sessions are never reported as test_fj.

ChannelType currently has test_fj = 0 and google = 1. KeyConst.strTalkingDataChanel and strTalkingDataID are indexed directly by AppConst.nLoginType, and their doc comment lists test_fj first. I am swapping the enum values so google is 0. If I only changed the enum, index 0 would still give "test_fj", and every google login would send the wrong channel to TalkingData. So I reorder strTalkingDataChanel and the comment in the same step. Both entries in strTalkingDataID are the same placeholder, so that array can stay as it is. Any other code that stores or compares raw login-type integers (Lua scripts, saved settings) probably still needs a look.

In the tests, the Start helper defaults channel to 0, which would now quietly mean google. I will make it default to ChannelType.test_fj by name so the default test setup stays the same. For the google case, the test should check that starting the SDK calls TalkingDataGA.OnStart with the google channel name and also calls AlipaySdk.Init, together two calls. That ties the enum value to the array entry.